The nested helper classes inside PlayerModManager are only half wired up. Their wrappers declare native field and method pointers, but nothing ever resolves those pointers against the running IL2CPP runtime, and the first nested class doesn't even declare all of the pointers its wrappers need. Any call into these wrappers (the VRCPlayerMod predicate methods, the parameterless void method, or the public VRCPlayerMod field) works with empty handles instead of real ones. Both nested classes should resolve their native class, field and methods when first used, as the other generated wrapper classes do.

Right now the second nested class, ObjectNPrivateSealedVRBoVoVRBoVRBoVRBoVR1, declares a long run of static readonly IntPtr handles, ending with NativeMethodInfoPtr_Method_Internal_Boolean_VRCPlayerMod_PDM_26 and _PDM_27. No code assigns them, so they stay IntPtr.Zero. The same goes for its entry in Il2CppClassPointerStore. The first nested class, ...VR0, is further behind: its body has no declarations at all for field_Public_VRCPlayerMod_0, the VRCPlayerMod predicate methods or Method_Public_Void_0. The property and method wrappers in both classes depend on those handles, so they cannot work.

The handles are static readonly, so the language allows them to be assigned only in a field initializer or a static constructor. I could make them mutable and resolve them lazily. That would break from the pattern used throughout the project. The PlayerModManager static constructor and the nested classes of ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique and UIWidgets.Tabs all use the same sequence. They resolve the class pointer, call il2cpp_runtime_class_init, and then look up each field with GetIl2CppField and each method with GetIl2CppMethod. I'll follow that sequence so every wrapper behaves the same way.

For VR1, the class pointer comes from IL2CPP.GetIl2CppNestedType, using PlayerModManager's class pointer and the nested type's native name string. I take that name string exactly as the native metadata lists it and don't interpret it. Every predicate returns "System.Boolean" and takes one "SYRINOR2.VRCPlayerMod" parameter. Method_Public_Void_0 returns "System.Void" and takes an empty parameter array. The lookup matches on name, return type and parameter types, so those strings must be exact. One wrong type name would leave that single handle at zero while the rest resolve. I bind all twenty-eight predicates, PDM_0 through PDM_27, plus the void method and the field. The declaration order in the class need not match the assignment order.

For VR0, I add the missing declarations: the field handle, PDM_0 through PDM_18, and Method_Public_Void_0. Declarations alone won't populate them. VR0 probably needs its own static constructor shaped like VR1's, with its own nested-type name. I still need to check whether that already exists somewhere or has to be written alongside this work. Until it exists, VR0's new handles stay at zero.

Ordering is a concern. Nested lookup reads PlayerModManager's class pointer, so that pointer has to be set before the nested class initializes. PlayerModManager is getting its own static constructor that calls GetIl2CppClass("Assembly-CSharp.dll", "", "PlayerModManager"). I'm assuming touching the pointer store for PlayerModManager runs that constructor first, but I should confirm it. Related work happens in other files. PlayerModManager gets its binding constructor, the sibling nested classes in other wrappers get theirs, and Tabs gains the IntPtr-wrapping constructor its nested types rely on.

A test should force type initialization of each nested class and then check three things. The native class pointer in the store is non-zero. Every field and method handle, VR0's new ones included, is non-zero. Invoking one predicate and Method_Public_Void_0 against a live instance does not fault. A failed lookup usually yields one quiet zero handle among many, so the test should check every handle, not a sample.